Some local variables have vague placeholder names: `sou` in the sound-file mapping setup, and `tmp` in the audio clip and highlighting response handlers. That makes the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In the audio setup, `sou` holds the rows of the tab-separated sound mapping. These are the lines after the header, split on tabs, keeping only rows with more than one column. The rows then go through `LINQExtensions.DistinctBy` on the first column and `ToDictionary` into `dictSoundFile`. The name says nothing about what it holds, so I'll call it `mappingRows`. The web layer has the same problem with `tmp`: in one place it is the downloaded AudioClip, so `clip`, and in another it is the parsed list of highlighting sets, so `highlightSets`.

This is a pure rename. Each variable is local and used only within a few lines, so I just need to update every use in its own scope. The filtering, deduplication, extension stripping and clip-length check all stay exactly as they are. There's no new behavior to test. Existing tests, or a compile and a quick run of sound lookup and highlighting loading, should confirm nothing moved. I'll also check the other changed files for the same placeholder names and rename them consistently.